The page-view test currently drives the real main window's navigation menu to reach each page, then checks the placeholder page separately by calling the view locator by hand. Make it confirm instead that every page view model, the placeholder included, is turned into its matching view when placed as window content. The test should not depend on the menu keys, and every page should be checked the same way.

Today the test builds a MainWindowViewModel, shows a MainWindow, and for each string key (favorites, identify, stats, exchanges, importexport, settings) sets SelectedNav to the matching NavItems entry. It then calls UpdateLayout and looks for the expected view type among the visual descendants. This ties the view-mapping test to the menu keys and to the layout of the main window. The placeholder case is checked differently, by calling new ViewLocator().Build directly instead of through the visual tree. So the test mixes two concerns, navigation and view location, and covers them unevenly.

The page host in the main window is a ContentControl, so the real behaviour I care about is that the App's view locator picks the right view for each page object. I'll pair each view model, taken from root.Get or built directly for PlaceholderViewModel("elsewhere"), with its expected view type. For each pair I put the view model as the Content of a plain Window, show it, assert that the view type is among the visual descendants, and close that window before moving on. That tests the placeholder through the same path as the others. I rename the test to drop the Menu prefix, since navigation is no longer what it checks. One thing to confirm is that a bare Window in the test app still gets the App-level data template, because the assertion depends on it.